Two assertions in the game tests are too weak to catch regressions. The briefing-voice test passes whenever the first AudioSource found is not the "Briefing" object, even if the voice keeps playing. The banner-ad test also accepts the message from console output. Both should check exactly what they mean to.

After Start runs, the briefing test asserts that it is not the case that Find<AudioSource>() is named "Briefing" and playing. Once the LevelStart object is destroyed, Find<AudioSource>() probably returns some other source, or null. A different source makes the assertion pass vacuously. A null one could throw instead of testing anything. So the test never really confirms that the mission voice stopped. The fix is to grab the AudioSource from Find<LevelStart>() before calling Then(Start), while it still exists, and afterwards assert that voice.isPlaying is false. Holding the reference pins the check to the actual briefing source rather than to whatever the lookup happens to return. It still needs a look whether the component stays usable after its owner is gone.

In the ad test, the Contains check runs against output.ToString() concatenated with shown. That means a console log line saying "Ad shown: Google banner" satisfies it even if nothing was recorded in shown. The neighbouring assertions use shown alone, so this one should too. Then the test pins down that the banner was actually displayed, not just logged.